In the disposed-source branch of CachedDeviceWorkspace, the local that holds the placeholder result is called `value2`, which says nothing about what it is. Give it a name that says it is the shutting-down result, so the fallback path reads clearly. Behaviour must not change.

When the source is disposed mid-call, this branch builds a Value. It has a null payload, a Timestamp with DateTime.UtcNow for both times, and a DataQuality of QualityEnum.ShuttingDown. It then passes that Value to result.SetAsCompleted with a null second argument and true, so the caller's callback still runs. The name `value2` hints at an earlier `value`, but it reveals nothing about this object. It is the shutting-down placeholder, so I'll call it `shuttingDownValue`.

This is a rename of a local used only inside this block, so nothing else in the file or project needs to change, and the constructor arguments and the SetAsCompleted call stay exactly as they are. The comment above says the quality is OperationalError, but the code uses ShuttingDown. That mismatch still needs a look, though I'm leaving it alone here. Existing tests of the disposed path should still pass: the result completes, with a null value and ShuttingDown quality.